Several things break once ALDADOR is used for real over a long Revit session. If Revit stays open past the access token's hour, sending a support report with screenshots fails instead of renewing the sign-in first. Every start checks for updates, and the inbox can end up with a fresh "new version" card each time when it should hold one per version. Nothing the add-in does at start records where it is installed, so a downloaded update has no known folder to go into. Reports should go through, the inbox should stay clean, and updates should install.

Today the support test signs in and uploads the screenshots while the session is still fresh, so it never covers a token that has run out. The update-card test adds one notification and takes the first item in the inbox, so a second check from a later start is never exercised. The download test writes install_path.txt into the ALDADOR folder by hand, which hides the fact that the add-in's start probably never records that folder, so ReadInstallPath finds nothing outside tests.

For uploads, the case I care about is a stored session whose ExpiresAt is already past and whose token the server no longer accepts. The upload path should renew the session before talking to storage, the same way TryAutoLoginAsync and RefreshProfileAsync refresh an expired token. I will add a TestEnvironment helper that expires both the server's token and the stored session's date, and call it before the two uploads, which must still return distinct public URLs under support/. The later check, where only the server has dropped the token while the session still believes it is valid, stays an error: there is nothing telling the client to refresh, and the upload must still throw with the "Falha ao enviar imagem para o Supabase: " prefix so no ticket is filed. The same helper fits the texture usage counter test, where the second mark should be counted after a renewal.

For update cards, I want a second check at the next start to leave one download_update card for V 1.40. The test will call CheckForUpdateAsync again and add its result, then assert a single card with that action type rather than reading index zero, which would pass even with duplicates and would fail with other notifications ahead of it. Title, action type and payload stay as asserted now.

For the install folder, rather than keep the test writing the file itself, UpdateService gets a method that creates the ALDADOR folder and writes the path, and the Revit start calls it with the add-in assembly's folder before building the bridge. The download test then records the path through that same call, so it pins that a saved path is what DownloadAndPrepareAsync and the later apply step rely on, while the refusal of a download URL from another host still yields "URL de download invalida.". The wider changes, such as the locally kept downgrade and ChromaTabs reload, belong to other test files.